The scene fixture builds the enchant popup's single step with an empty extra-objects array. That hides how the popup behaves when a step's _Etc is left unset. The fixture should leave _Etc unset, so tests exercise that case instead of masking it.

Right now SceneTable wires EnchantPopup with one EnchantStep. It sets _Button to the EnchantButton on the "Step" child, _cost to a UILabel added to that object, and _Etc to a new empty GameObject array. The explicit empty array is probably why a null _Etc never reaches the popup code in tests. It makes the fixture more forgiving than a step that never assigns _Etc. I want the fixture to stop supplying that array and leave _Etc at its default.

I could keep the empty array and add a second fixture with _Etc unset, but that duplicates the whole popup wiring for one field. Dropping the initializer is smaller and covers the unset case. The other assignments stay as they are, including step._popupUI, the UIButton and m_objResult. Every place that reads or iterates _Etc on an EnchantStep still needs a look to confirm it tolerates null. If one does not, tests that open the popup will now fail there. A test should pin down that setting up the popup, pressing the step and showing the result all run without an exception while _Etc is null.